On Mono, printed documents lose text or print it too low, where it gets clipped. Only a couple of forms work around this, and each does it by hand. The delivery order printout, like the other print paths, should come out correctly on Mono without a separate workaround in each form.

Right now the delivery order print builds a plain PrintDocument, sets A4, and draws text straight onto the printer graphics. The quotation and period summary prints already show the problem. Their comments say Mono's printer graphics drop DrawString text drawn in a box, or set it lower than its box so the cells clip it away. Both check GridColumnStore.OnMono and route drawing through PrintSupport.PrintAsPicture. The delivery order print has no such branch, so on Mono it probably loses text the same way.

Copying that OnMono branch into every PrintPage handler is the obvious option, but it spreads across many forms and is easy to forget. I'd rather have one document subclass, PicturePrintDocument, that does the picture rendering itself, and construct it everywhere a PrintDocument is built today. The per-form branches can then go, and PrintForTest stays ahead of document creation. A test should pin down that a fake print still receives the batches and that an empty batch list still shows the "인쇄할 품목이 없습니다." message.